When a user chooses to link while the DSP is unplugged, the broadcast search times out once and nothing retries. A DSP plugged in during the "FINDING DSP..." countdown is never found, and the user gets "Device not found". The search should keep trying and pick up a device that appears before it gives up.

Today the send thread in DataSend handles a broadcast that gets no answer within TimeOut by calling UsbDataSend.OffLine(key) once, and that is all. FrmMain probably reacts by sending the broadcast again only on that signal. So after the first miss, a device plugged in later never hears another broadcast and never goes Online. I don't want a retry timer inside the forms. Instead I'll have DataSend remember devices whose broadcast went unanswered, in a dictionary keyed by guid with the next report time. While the queue is idle, it reports OffLine again every TimeOut.

An entry is dropped when a broadcast reply is processed, when the guid is not a row in CSysMess.ProjectDt (such as a FrmSearch lookup), or when that device's DevMess is already Online. A test should unplug the DSP, choose link offline, wait for the countdown, replug, and assert the device comes Online without Frm003 ever appearing.